The polygon measurement code computes its area and length with a misspelled variable name ("formola") and redundant double casts, which makes the arithmetic harder to read. The calculation should read clearly and name the per-pixel area, while producing exactly the same rounded area and length.

Right now the polygon measurement multiplies Calibration by MesurFactor twice into a local called formola. That value is really the real-world area covered by one pixel, and the name hides this. The area is then Math.Round(numOfPixelsInRect * formola, 2), wrapped in a (double) cast that does nothing, because Math.Round already returns a double here. The length casts len to double before multiplying by m_viewer.Calibration and m_viewer.MesurFactor. I'll rename the local to pixelArea so its meaning is plain, and drop both casts.

This is a readability change only, so the results have to stay the same. Dropping the cast on len is harmless if Calibration is a double, which it probably is, because the multiplication then promotes len anyway. I still need to confirm the types of len, Calibration and MesurFactor. If Calibration turned out to be a float, that cast would matter for precision. Nothing outside this method should be affected. A quick check should confirm that a known polygon gives the same area and length, rounded to two decimals, as before.